When the tool can't get SSD details for a local drive, because no partition or disk matches the drive letter or the lookup fails, the whole disk report is replaced by an exception message. That hides information about every other drive. The report should still list each drive. A drive with no SSD details should show as not SSD, with empty model and speed.

The disk report loops over local drives and calls GetSSDInformation with the drive letter. The existing comment says that method returns null when no partition or disk matches, or on any error. The loop then reads SSDInformation.Item1 and Item2 without a check, once for IsSSD and again in the string.Format call. A null therefore throws a NullReferenceException. Going by the comment, the whole report then falls back to the exception text. So one drive without data, for example a removable or virtual volume, wipes out the output for all the others.

I'll make the fix where the null is used. The isSSD flag becomes false when the tuple is null, via a short-circuit check before IsSSD. The format arguments use null-conditional access, so string.Format prints empty model and speed fields. I'm not changing GetSSDInformation to return an empty tuple, because the null contract is documented and other callers may depend on it. Skipping the drive entirely would also be wrong, since its size and file system are still worth reporting. The drive count still includes such drives. I'll update the comment to describe the new behaviour. A test should stub a drive whose lookup returns null. It should check that the report lists that drive with "SSD: False (Model: - Speed: )" and still lists the other drives normally.